Zone-based reading on a page needs the OCR lines that fall inside a rectangle. Today the page's line list can only be searched per word. What is wanted is a way to get just the part of each line that lies in a region, plus an editable copy of the lines whose text can be changed or whose words can be merged without affecting the page. A simple way to write each line's text to the debug log is also wanted.

OcrLineList is a List of OcrWordList built from recognition words and a resolution. Callers can look lines up by word through GetLineByWord, but nothing narrows the lines to an area. Region-based code would have to rebuild lines by hand. Rebuilding through the public constructors would regroup the words into lines again, which is costly and may split or join lines differently. So I want a private constructor that takes finished OcrWordList lines directly. Then a region filter can keep each line's words whose Area intersects the rectangle and drop lines left empty. IntersectsWith means a word that only touches the region's edge does not count, and that is intended. The filtered words stay the same objects as on the page, which is cheap but unsafe to edit.

For editing I add DeepClone. It builds new lines from clones of each RecognitionWord, cast from Clone(), so replaced text or merged words never reach the page. I should probably check that RecognitionWord.Clone copies Area and Text deeply enough. For debugging, each line's text goes to MireTo.DebugMessage as InfoDetail, numbered from 1. That needs the GalmeVik.Common and PriraTor.Models usings. Tests should pin down four things: a region that misses a line drops it, a partially covered line keeps only the intersecting words, filtered words are reference-equal to the originals, and edits on a clone leave the original unchanged.